On FormVALREREL74, the F8 and F11 menu fields are declared but can still be Nothing when code reaches them, which can raise a NullReferenceException and stop the form from working. These menu items should always hold a real object from the moment the form is constructed, so nothing fails on a null menu.

Today FormVALREREL74 declares mmenuF8 and mmenuF11 as System.Windows.Forms.MenuItem with no initializer, so they start as Nothing. The menu-building code probably sets them later, but if some path touches either field before that, or when it never runs, the call hits a null reference. The same pattern appears across sibling forms (FormVALREREL59, 80, 84, 310, 584RetroMCA), which are getting the same fix.

I will initialize both fields at declaration with New MenuItem("Assigned"), matching how FormVALREREL59 does it, so each field holds a usable object from construction. Adding Nothing checks at every use site would be the other route, but those uses are scattered, and a check can be missed. I still need to confirm whether the menu builder reassigns these fields or sets their Text. If it does not, the "Assigned" caption could show up in the UI. A test should open the form and use the F8 and F11 paths before the menu is built, and confirm that no exception is raised.